Saving or loading a test plan fails when the plan is one of the newer common-rail kinds: 4-pin UIS, Bosch DCI2, Bridelix UIS template, VDO UIS, Valderia DLN, Valderia DLWR and iArt. Each of these types should serialize to XML and load back like the existing plans do.

The base test plan class is serialized with XmlSerializer and declares its concrete subclasses through XmlInclude attributes. That list has CrTestPlanBridelixUIS, CrTestPlanCatepillarUIS, PrTestplanPetrol6bar and others, but none of the newer common-rail plans. XmlSerializer only knows derived types that are registered up front, so serializing one of them through the base type probably throws an InvalidOperationException about an unexpected type. Deserializing an xsi:type it does not know fails too. Registering each missing class with its own XmlInclude next to the other CrTestPlan entries fixes this. I prefer that to passing extraTypes to each XmlSerializer constructor, because the attribute list is already how this file handles polymorphism and every serializer gets the types from it.

The commented-out entries stay as they are, since their classes are out of the build. I still need to confirm that each new class exists in the build, is public, and has a parameterless constructor, or the serializer will reject it. A test should save and reload one instance of each of the seven types through the base type and check that the concrete type survives the round trip.